The animation threads in the background plugin and several other overlay plugins copy one row less than the frame height out of the rendered bitmap. That leaves the bottom row of each frame buffer unwritten, so stale or empty pixels can show along the bottom edge. Every row of every frame should be copied.

In the general background plugin's AnimationThread, InvalidateRect is built as m_width by m_height - 1. The buffer size is worked out as m_width * m_height * m_bpps, so the buffer holds the full frame, but the copy never fills its last row. Whatever was last in that row, or zeros, goes downstream. The other plugins (player info, five info, replace, players info, goal title, player shots) do the same thing with their destRect or CopyPixels rectangles. The fix is to use the full m_height everywhere so that the copy rectangle, buffer size and stride all describe the same frame.

Shrinking the buffer to match the copy is the wrong direction. Consumers probably expect full-size frames, and the short copy looks like an off-by-one rather than a deliberate choice. With the full height, the buffer size passed to CopyPixels is exactly height times stride, so it is still large enough. A test should render a frame whose bottom row has a distinct colour and check that the last row of the buffer contains it.